The SignalR setup reads its Redis settings using hard-coded "SignalR" and "Cache" section names. These literals can silently drift from the section names the options classes bind to. The lookups should follow the options classes' own section names. The precedence and the default prefix must stay unchanged.

When the backplane is wired up, the code reads RedisConnectionString from the "SignalR" section. If that value is null or empty, it falls back to ConnectionString from the "Cache" section. It reads RedisChannelPrefix from "SignalR" and defaults to "sylezo-signalr" when that is null. The section names are string literals. If SignalROptions or CacheOptions ever rename their section, this lookup keeps reading the old one and quietly loses the Redis config. I'll point the lookups at SignalROptions.SectionName and CacheOptions.SectionName. I need to check that both constants exist and still equal "SignalR" and "Cache".

I'm keeping the raw indexer reads rather than binding the options. That keeps the null-configuration handling and the empty-string fallback exactly as they are. The same cleanup fits elsewhere: the claim-URI literals become ClaimTypes.NameIdentifier, and the duplicated HttpClient name is shared. A test should pin three things: the SignalR value wins over Cache, an empty SignalR value falls back to Cache, and a missing prefix gives "sylezo-signalr".